The per-team cumulative win/loss chart opened from the data entry chart form does not reliably plot sessions in chronological order. A session entered after later-dated ones can appear out of place, so the cumulative line misrepresents how the player's results built up over time. The chart should show one point per session, ordered by session date, with correct running totals whatever order sessions were entered in.

The existing test enters the standard transactions, opens DataEntryChartForm through ShowUserGame, and asserts the status bar text, the chart title and that the first series has a single point. That is too weak to catch ordering bugs, because a single point says nothing about order. The chart probably builds its series from sessions in entry or key order rather than by date, so a session added late with an earlier date ends up at the end and throws off the cumulative values. I need to look at the code that queries sessions for the chart and make it order by session date before accumulating.

For the test, I add one more session dated 1 March 2009 after the existing data, so the last one entered is the earliest. Then I read back every point in chart.Series[0], turning XValue into a date with DateTime.FromOADate and taking its day together with the first Y value. I expect exactly "1:20", "2:50", "5:-80". That fixes both the point count and the order, and the Y values show that the running total starts from the earliest session. The existing title, status bar, preview and cancel checks stay as they are.